The comment-selection command puts "//" in the wrong place for the chosen commenting style. If a user picks the style that keeps the comment marker at column 0 with the indentation after it, the marker is inserted after the indentation instead. If they pick the style that comments at the start of the text, it goes to column 0. Commenting should follow the chosen setting exactly, and uncommenting should still undo it cleanly, so that toggling comments does not scramble indentation in users' code.

When commenting, the code computes a `skip` column for each line and inserts "//" there. `skip` is the leading-whitespace length only when `CommentingStyle` equals `WhitespacePrefixAfterCommentPrefix`, and 0 otherwise. That name says whitespace comes after the comment prefix, which means "//" at column 0 followed by the original indentation. The code does the opposite: for that style it skips the indentation and puts "//" right before the text. The condition is inverted. The column-skipping behaviour belongs to the start-of-text style, so I will compare against `CommentingStyle.StartOfText`. The nearby comment about "this style" then reads correctly.

I could keep the existing comparison and swap the branches, setting `skip` to the whitespace length when the style is *not* `WhitespacePrefixAfterCommentPrefix`. That would make every other style, including any added later, default to skipping indentation. Naming the one style that wants the skip is explicit, and the zero-column default stays the fallback.

While I'm in this block I'll use readable names. `Indentation.GetLeadingWhitespace` replaces `qu.a`, and `TextChange.LineEndingMode.Original` replaces `co5.Original`. I'm also changing the parse-result access from `a()?.b` to `Target?.Owner` in the rename trigger and in the earlier entity check. I expect these to resolve to the same members and the same behaviour, but I still need to confirm against their definitions that `Target` and `Owner` return exactly what `a()` and `b` did. `a_2` is called on `Owner` without a null check, but that only happens after the `?.s != null` guard in the same `using` scope, as before.

The uncomment branch works the same way for both styles. It always skips leading whitespace and removes "//" only when it sits right after that whitespace. For "//    code", the leading whitespace is empty, so the marker at column 0 is removed and the indentation stays. For "    //code", `skip` is the indentation and the marker after it is removed. Both styles round-trip. The uncomment path guards a null result with `?? ""` and the comment path does not. That is worth checking: I think `GetLeadingWhitespace` never returns null, but I haven't confirmed it.

Tests should take an indented line such as "    int x;" and check two things. Under `StartOfText` it becomes "    //int x;". Under `WhitespacePrefixAfterCommentPrefix` it becomes "//    int x;". Uncommenting either result should give back the original line. Tests should also cover a line with no indentation, and a line whose "//" does not follow its leading whitespace, which uncommenting should leave unchanged. Finally, tests should check that the generated edits keep the original line-ending mode.